The red object ball (the pallino) is identified everywhere by the bare literal 2. This shows up in the Solvafen session, the Carambola session, both rulebooks and the shot planner. Readers have to know that 2 means the red. Some comments even disagree about it, such as one that says "pallina 3". A mistyped index would quietly address the wrong ball. We want every place that means the red ball to refer to it by a single shared, named identity. Behaviour must stay exactly the same: same placements, same scoring, same AI choices.

In this session the red ball is addressed as index 2 in several places. It happens at setup, when it is placed on CentroQuadrato(spec, 1), and in the live-point detection that looks for BallBall events where A or B is 2 after the striker meets the opponent. It happens again in the check that skips an already-counted earlier contact with 2, and where the floating "+delta" label is anchored at Sim.Balls[2].Position. The penitenza re-spotting asks BallFree(spot, 2), and the off-table restoration both checks Sim.Balls[2].OnTable and re-places ball 2. The players' balls are CurrentPlayer and 1 - CurrentPlayer, so 2 is implicit: it is "the one that isn't a player". Nothing names that.

The need is readability and consistency, not a bug fix. A comment here already calls it "pallina 3", and others say "ball 2". The shot planner's target loop explains "(index 2)" in a comment. The literal carries meaning that only lives in prose. The shared constant BallIds.Pallino is being brought into use across the other files, including the shot planner, CarambolaSession, CarambolaRules and SolvafenRules. So this file should use it too, or it would be the odd one out.

I could add a private const in this class, or a ShooterBall-style property like the existing OpponentBall and ShooterBall. But those describe roles that change with the turn. The red is a fixed identity shared by both games and by the planner, so one shared BallIds.Pallino is the right home. Defining it separately per class would bring back the drift the change is meant to remove. I'm deliberately not touching `o` and `s` or the 1 - x arithmetic. Those are player indices, and the convention 0/1 for players still holds.

Edge cases are really about not changing behaviour. BallIds.Pallino must evaluate to 2, or every Sim.Balls lookup shifts to another ball. The alreadyCounted logic must still compare both prev.A and prev.B. The restoration order must stay the same, with the red re-spotted first so the later BallFree checks for the shooter and the opponent see it. The BallFree calls take the red as the ball to test against. Those should use the constant too, not just the placement calls. I also leave the comments' wording mostly alone. The "pallina 3" comment is probably worth a separate look, but it isn't code.

Alongside this, the shot planner's target loop `new[] { 1 - me, 2 }` and its `targetIdx == 2` naming check both need the constant. So do the danger and IsCovered helpers that read `sim.Balls[2]`, and the rules' `int pal = 2` / `int o = 2`. The Carambola session's placement and re-spot options also key on id == 2. I should also grep for any remaining bare `Balls[2]` or `== 2` that means the red. An `== 2` about something else, like a count, must stay untouched.

A test should pin down that the constant is 2. Ideally it also pins that a fresh Solvafen reset puts the red on CentroQuadrato(+1) and the opponent on Penitenza(+1). A live-point scenario should show that only the first red contact after the striker meets the opponent yields a LivePoint, and that its label sits 0.05 above the red. For re-spotting, if the red is off the table and the shooter sits on CentroQuadrato(+1), the red goes to CentroQuadrato(-1). Existing rule and planner tests should pass unchanged.